The activity query service files carry `using` directives for namespaces they no longer reference, such as the server-services extensions and the tree-query extensions. This clutters the headers, produces analyzer warnings and creates false dependencies. The imports should reflect only what each file actually uses, with no change in behaviour.

This file in the ActivityQueryServices namespace imports `Ixtevo.Objectif.Components.ServerServices.Extensions` and `Ixtevo.Objectif.Components.TreeQueryComponent.TreeQueryServices.Extensions`. The code probably no longer calls anything from them, so they are dead imports. The same pattern runs through the sibling query services, which have stale imports for Filters, Json, Lambdas, QueryGraphMetaData, ResultData, SqlStatemenBuilders, EntityWrappers and similar namespaces. I want to clean all of them in one pass rather than piecemeal.

The risk is extension methods. Removing a namespace that supplies an extension method does not always make the call site's error obvious on a quick read. It can also leave another overload to bind silently. So I build after each file and check that every extension call still resolves to the same method it did before. The other `using` lines stay as they are. The check is that the solution compiles with no new warnings and the existing query tests still pass unchanged, though that alone does not confirm no call was rebound.